When a Journey card for the requested challenge can't be found, the download dialog stays open and hits a null reference every frame. A missing card should log the error and then close the dialog cleanly, without spamming exceptions or leaving a broken dialog on screen.

In Awake, when the config lookup for the challenge fails, the code logs "Could not find Journey card" and returns early. That leaves `card` null, and it also skips the rest of Awake, including base.Awake. Then Update calls `this.card.IsReady()` on every frame, so it throws a null reference each frame. Nothing ever closes the dialog.

I'll call base.Awake before the early return so the base Dialog still initializes. In Update I'll add a null-card branch that reuses the existing `once` guard. It calls DialogManager's DismissAllDialogs a single time, then falls through to base.Update and returns. This matches how the ready path already dismisses dialogs, so the failure path closes things the same way it does on success.

A test should create the dialog with an unknown challenge. It should check that Update throws nothing, that DismissAllDialogs runs exactly once over several frames, and that base.Update still runs.